Pure bending cross-section classification comes out too favourable. The second plate part, probably a compressed internal flange, is checked against the web bending limit for every class. It should use the limits for internal parts in compression, so slender flanges are no longer reported as class 1–3.

In the pure-moment branch (N == 0 and M_y > 0), c1 is checked against 72, 83 and 124 times epsilon, which are the internal-part bending limits and fit a web. But c2 is checked against 124 * epsilon at every step. That means the class depends only on c1 unless c2 is extremely slender. Under pure bending the second part is probably a flange between webs, and that flange is in uniform compression. Its limits should therefore be the compression values, 33ε, 38ε and 42ε, for classes 1, 2 and 3.

I keep the existing cascade and only change the c2 thresholds. The ordering still works. If c2 lies between 33ε and 38ε while c1 ≤ 72ε, the section falls through to the class 2 check. If c2 exceeds 42ε, it ends at class 4. Tests should pin the boundaries: c2 exactly at 33ε, 38ε and 42ε, and just above each, combined with a small c1. At least one case should also let c1 govern. The other load-case branches probably deserve a similar review.